In QueueGetQueue, the configured language and currency format are cached in locals named `c` and `f`. They are read once at the top of the method and used hundreds of lines further down, where the single letters say nothing about what they hold. This makes the price-building code for the queue editor hard to follow and easy to misuse. The locals should have descriptive names. Behaviour must stay exactly the same.

QueueGetQueue copies App.Config.Language and App.Config.CurrencyFormatUsage into `c` and `f` before the try block. Much later, inside the branch that runs only for the pro version or the MOPS product, they feed Core.Misc.Text.GetText for the localized "Unknown" label and CurrencyBuilder.Create for the four price fields (black/color, simplex/duplex). At that distance a reader has to scroll back to learn what `c` and `f` mean. I'll rename them to `language` and `currencyFormatUsage`, matching the config property names so the link is obvious. I considered inlining App.Config.* at each use site and rejected it. Reading once at the top keeps every price in one response on the same settings and avoids repeated config access inside the loop over Prices.

This is a pure rename with no change in behaviour. Every reference to the two locals in the method has to move with them. Before the final edit I still need to check that no other variable in the method's scope is already named `language` or `currencyFormatUsage`, since a clash would break the build or shadow something. Existing tests of the queue JSON output, if there are any, should pass unchanged. No new test is needed beyond confirming that the price strings and the "Unknown" label are produced as before.